Several failures in the lower-rate Excel workflow leave the app stuck or give wrong output. A bad input file on "Display Records" throws, and the file box and buttons stay disabled, so the user has to restart. After export, the UI freezes until the user closes the opened workbook. Large exports fail because the Aadhaar number format is applied to a range far past the data, beyond what an .xls sheet holds. Header cells meant to be red do not turn red. Failed reads and exports leave the workbook or Excel open. These should all recover cleanly, with correct output.

Most of these faults come from one form. When the run finishes in the `webBrowser3` completion handler, that branch refreshes `lblPlsWait`, enables `btnLowerRateExport` and unhooks `webBrowser3_DocumentCompleted`. It then falls through into the code below it, which is meant for further loads of the status page. That branch has to stop there, so I end it with a return. After the export, the code opens the file and calls `p.WaitForExit()` on the UI thread. Nothing after it needs the viewer closed, so I drop the wait and keep the note that exceptions are swallowed. The user can go on working while Excel is open.

The number-format range is a string-building bug. `DataTable.Rows.Count.ToString() + 1.ToString()` appends the digit 1 instead of adding one, so 50 rows become "B1:B501". With enough rows, the text-appended row number runs past the 65,536 rows of an .xls sheet and the export fails. I compute `Rows.Count + 1` arithmetically. The range then covers the header and the data rows, and the comment needs rewording. The "0" format stays, so 12-digit Aadhaar numbers still avoid scientific notation.

The header colour fails because `System.Drawing.Color.Red` goes straight into the COM `font.Color` property. Excel expects an OLE colour integer there, so the call probably errors or does nothing. Converting with `ColorTranslator.ToOle` gives Excel the value it understands. This affects only the columns listed in `colorColumnName`. The bold row formatting does not change.

On the error paths, `ReadExcelToDataTable` opens an `OleDbConnection` and never closes it when something throws, so the workbook stays locked and the user cannot fix it and try again. I move the connection declaration above the try and close it in a finally. That also covers the success path, which I believe already has what it needs before returning, but I'll confirm the data is fully read before the close. In the export's catch, I call `commonmodule.KillProcess()` before rethrowing so a half-built Excel instance does not linger. I still need to look at what that helper kills, to be sure it is reasonable to call here.

For "Display Records", `ReadExcelToDataTable` already shows its own message ("Kindly select proper excel file…" or the duplicate Pan/Aadhar text) and then rethrows. The handler has already disabled its controls, so the exception escapes and they stay disabled. I could make the reader return null instead, but it rethrows on purpose, and the other form relies on that too. So the caller catches the error and restores `txtFile`, `btnOpen`, `btnDisplayRecords`, the template link and `lblPlsWait`, then returns. The other form gets the same treatment: the connection closes in a finally, the validate button is re-enabled before rethrowing, and the export also calls `KillProcess` on failure. That form also saves the rows when every row is already checked. Column names past "ZZ" need handling too, because wide sheets hit that limit.

Tests should pin these down. Clicking Display Records on the duplicate-keys file no longer throws, the same messages still appear, and the file box, open button and display button are enabled afterwards. The unreadable-sheet case also no longer throws. The exported header cells carry red fonts. A 7000-row export succeeds, keeps the last data row at row 7000, and leaves `LastRowNum` at 7000, so the format range ends at the data.